The COM server vtable for the print-preview interface in the com.jniwrapper.win32.ole.server namespace is wired up wrong. The second slot is bound to the same managed method as the first, "startPrintPreview", so a native caller that ends a print preview reaches the start handler, with a VariantBool argument it does not expect. None of the three slots declares a return type, so the HRESULT that each method should report back to the native caller is not carried. Each slot should call its own matching method, and each should return an HRESULT, so that native clients get correct behaviour and status codes.

In this constructor, vmc3 holds three VirtualMethodCallback entries, one per vtable slot, and they are then registered through addMembers. Slot 0 is bound to "startPrintPreview" and takes four parameters: an Int32, a Pointer.Const wrapping a DvTargetDevice, then two more, the last an Int32. Slot 1 is bound to "startPrintPreview" as well, but takes a single VariantBool. Slot 2 is "queryStatus" with no parameters. The method name is what selects the managed target, so slot 1 routes end-preview calls to the start method with a signature that cannot match it. I think it is a copy-paste slip from slot 0, and even the comment above slot 1 says it is deliberately bound to the start name. The third argument in all three slots is null, so the callback probably has no return parameter to write into, and the native caller is left with whatever ends up in the return register instead of an HRESULT.

The fix is to rename slot 1 to "endPrintPreview" and pass a new HResult() as the return parameter in all three slots. I don't want to share one HResult instance across the slots: each callback should own its return holder so that concurrent or reentrant calls do not overwrite each other's results. I also want to rewrite the comment on slot 1 so it names the right method and no longer describes the duplicate binding as intended.

I still need to confirm that the managed class has an endPrintPreview method taking a VariantBool, that all three methods return an HResult-compatible value, and that the other hand-written vtables pass HResult in the same way. A test should call each slot from the native side and check that the right managed method runs, in particular that slot 1 reaches endPrintPreview and not startPrintPreview, and that the HRESULT each method returns is what the caller receives.